The message field descriptors in this file, for "pets", "goddesses", "buyed_list" and "sort_2_fin", pass their data-type argument to CPBFieldInfo as PBBase.DataFormat values. Across the packet code that argument is written in several incompatible ways: DataFormat, EFieldType, EPBFieldType and CfieldTypes. The serializer needs one consistent, concrete protobuf data type per field so it can encode and decode correctly. "Default" does not say that a map's values are int32, or that "buyed_list" holds int32 elements. Every descriptor here should state its real wire data type in the same form the rest of the codebase uses.

Each field registration builds a CPBFieldInfo from the field number, name, the repeated and required flags, an optional nested message info, the CLR type, a data-type argument, and the map and packed flags. In this file the data-type slot uses PBBase.DataFormat.Default for the three scalar or map fields and PBBase.DataFormat.Message for "sort_2_fin". DataFormat is a format hint, not a data type. Other packet files pass EFieldType, EPBFieldType or CfieldTypes in the same position. These names probably come from separate generators, and they likely do not all resolve to members of PBBase. The constructor's data-type parameter seems to expect a plain integer drawn from PBBase.PBMSG_DATATYPE.

I will pass the explicit value (int)PBBase.PBMSG_DATATYPE.PBDT_INT32 or PBDT_MESSAGE in that argument. I will not add overloads that accept each enum, and I will not map DataFormat onto data types. One casted enum gives a single source of truth, and it is the same pattern I am applying in the PackDragon, PackChEquip and PackGangBattleNew descriptors. For "pets" and "goddesses", both Hashtable maps, I will use PBDT_INT32, keeping them aligned with "ap_2_ap" in a sibling file. I need to confirm that PBDT_INT32 is the right choice for map values: the key and value types are not declared anywhere else in the descriptor. "buyed_list" is a List<int>, so PBDT_INT32 fits it. "sort_2_fin" already passes qiyue_dc_info.GetPBMsgInfo(), so it gets PBDT_MESSAGE. The other arguments in these calls stay as they are.

Every other generated descriptor that passes an old enum needs the same conversion, including the bool field that should use PBDT_BOOL. A test should round-trip this message with populated maps, a non-empty "buyed_list", and a nested qiyue_dc_info entry. It should check that the values survive and that the wire bytes match what the server expects for int32 and message fields.